The alert panels hard-code the depth and sorting order 10300 in two places instead of using the project's shared message-depth values. If the layering scheme changes, these alerts drift out of step. They should follow the shared message-box layer.

Both code paths that build the alert panel set `uiPanel.depth` and `uiPanel.sortingOrder` to the literal 10300. The nearby comment says this keeps alerts above normal pages but below the API panel at 11000. A bare number duplicated four times can silently disagree with whatever the rest of the UI uses for message boxes. The project already has a `MessageDepth` enum, and its `MessageBox` member is the natural home for this layer. I will cast it to int in all four assignments rather than add a local constant here, so there is one source of truth across the UI.

I still need to confirm that `MessageDepth.MessageBox` is 10300, or at least below 11000. Otherwise alerts could end up over or under the API panel. The comment quoting 10300 stays as written, so it may go stale if the enum value differs. A test should check that both creation paths give the panel the same depth and sorting order as `MessageDepth.MessageBox`.